In the component editor, pressing the mouse on the canvas with this tool does not set the anchor point. Until an anchor exists, IsClickPoint never reports one, so the text that appears only while an anchor is set stays hidden. A press should set the anchor at the pressed pixel. The tool also needs a way to clear it again, so it behaves like the other editing tools.

Right now the tool overrides InitTool and OnPixelMouseUp but has no OnPixelMouseDown, so nothing ever records where the press happened. IsClickPoint treats int.MinValue in either coordinate of m_ptClick as unset. With nothing assigning a real point, the anchor-driven behaviour never triggers. Most of the sibling tools are gaining a press handler that stores the pressed pixel in m_ptClick. I'll do the same here and take the point straight from nX and nY. The MouseButtons parameter means the file needs System.Windows.Forms.

For clearing, I'll add a protected SetClickPointOut that writes int.MinValue into both coordinates, which is the same sentinel IsClickPoint tests for. A similar tool also nulls its selected colour in its version of this method. This tool probably has no colour state, so resetting the point is enough. Whether OnPixelMouseUp or the mouse-out handler should call the reset still needs a look. A test should open the editor, choose this tool, and press on a pixel. It should then check that IsClickPoint becomes true and that the anchor text appears, and that clearing the point hides the text again.